The monthly purchases and monthly sales reports are broken. Their column headers do not show the supplier or client labels that the simple reports show. The query fails when the optional filter branch is not taken. Rows are not grouped by journal and month. Month names come out shifted by one, and December can crash. These monthly reports need to print correct, readable output.

The header switch sets the supplier labels (FournisseurNo, FournisseurNom) only for AchatsSimple, and the client labels only for VentesSimple. The per-month variants AchatsParMois and VentesParMois fall through with no tier labels. Adding them as extra case labels beside the simple ones is the least intrusive fix, since they describe the same tier columns. In the SQL builder, the branch that applies the extra clause closes with "))", but the other path appends nothing. The parenthesis opened earlier probably stays unclosed, so the query is malformed whenever that condition is false. An else that appends ") " balances it without touching the filtered path. The ordering is only DateCustom, TierId, which does not suit a per-journal, per-month breakdown. I want JrnId first, then Month([Date]), then the existing keys.

When the month name is filled in, Mois comes from the data as a month number, most likely 1 to 12. It indexes listCurrCode directly, and that list is probably zero-based. January therefore shows February's name, and month 12 overruns the list. Subtracting one fixes the mapping. A test should check both report types with and without the filter, confirm that January and December map to the right names, and confirm the order is by journal, then by month.